In the fetter screen, the sex icon group stays hidden for good once any character with an unknown sex value has been shown. Later characters whose sex is 0 or 1 then show no boy or girl icon, on the main tab and on the animation tab. The icon group should come back whenever the current character has a known sex.

Both the main tab and the animation tab refresh by switching on fetterItem.Sex. Cases 0 and 1 toggle the boy_sp and girl_sp children under sex_root. The default case hides sex_root itself. Nothing ever sets sex_root active again, and the existing comment already notes this. So after one character with an out-of-range value, every later refresh hides the icons even when the right child sprite is turned on. Each refresh needs to start from a known state.

I will set sex_root active right before each switch on both tabs. Then only the default case hides it again. I could instead reactivate it inside cases 0 and 1, but that repeats the call and would need the same fix in any case added later. I also need to check the rest of the animation tab's switch, which probably has the same default case. A test should show a character with an unknown sex, then one with sex 0 and one with 1, and check that sex_root is visible with the right sprite on both tabs.